The x11 filter dropdown can show the wrong filter after default options are loaded. When the list has been rebuilt without the "Hard-code Global MSR" entry, every later filter moves up one slot. The defaults still use the old fixed positions, so "x11default" selects "3x3", "s3x3" selects "3x5", and so on. The saved filter setting should always come back as the same filter, whichever layout the list currently has.

SetDefaultOptions maps the x11filter string to a fixed SelectedIndex on cbxx11Filter: msr with hcmsr maps to 1, plain msr to 0, x11default to 2, s3x3 to 3, s3x5 to 4 and s3x9 to 5. Those numbers assume the six-item layout where index 1 is "Hard-code Global MSR". Elsewhere the combo box can be cleared and refilled with only five items: Global MSR, x11 Default, 3x3, 3x5, 3x9. The existing comment there even says the fixed indexes then point at the next filter down. In that layout s3x9 asks for index 5, which is past the end, and the hard-code MSR branch would select x11 Default.

I'll work out the layout from the list itself, by checking whether Items[1] is "Hard-code Global MSR", and use that to get an offset h of 0 or 1. Each non-MSR index then drops by h. The hard-code MSR branch also requires h == 0, so in the short list it falls through to plain msr at index 0, which is the only MSR choice left. I could track the layout in a separate flag, but reading Items[1] matches the test the rebuild code already uses, so the two cannot disagree. This check still reads Items[1], so the list has to hold at least two items when it runs. Both layouts do. The comment in the rebuild code should be updated to say the defaults now allow for the shift.

A test should load each filter value into both layouts and check the text of the selected item, including msr with hcmsr in the short list.